The PK_corUserNoteType index on the corUserNoteType table is declared only as unique and enabled. Nothing marks it as the table's primary key, so schema handling may treat it as an ordinary unique index. It should be declared explicitly as the primary key, the same way as the other tables' PK_ indexes.

Right now CorUserNoteType declares PK_corUserNoteType on Id with DbIndexFlags.Unique | DbIndexFlags.Enabled. Uniqueness and being enabled are all the flags say. The name starts with "PK_", but the schema tooling probably doesn't infer anything from a name. Many other tables have the same gap: CorUserChangeDetailsML, CorEquipmentConfig, CorString, HlpIssueNote, SdaScan, WblIssueAttachment, LicInstallationType and more. In each of them I add DbIndexFlags.PrimaryKey to the existing flags. The columns, the sort order and the other flags (Clustered, Key, Enabled) stay as they are. I set the flag explicitly rather than relying on the "PK_" naming convention, because a flag doesn't depend on string matching and reads clearly.

For this table I leave the non-PK indexes alone: IX_corUserNoteType on Name and the filtered FIX_corUserNoteType_StdId. I still need to check how the schema comparer reacts when an existing database already has this index as a unique index rather than a PK constraint, since it may try to recreate it. A test should pin down that PK_corUserNoteType comes out as the primary key on Id, and that the other indexes stay unchanged.